Residents can currently call the account-verification calls and mark payments as verified themselves. They can also read another resident's bill lists and payment proofs. These actions should be limited to staff, or to the resident who owns the bills.

Several bill paths also misbehave:
- Verifying or editing a bill on a unit with no owner fails.
- Editing a bill with a blank title wipes the existing title.
- Approving a bill through Stripe marks it paid even when the charge has not gone through.

Administrators need these flows to be dependable, and residents should see only their own money matters.

Today AdminStatusUpdateAccounts and StatusUpdateAccounts both carry an Authorize attribute that includes the User role, so any signed-in resident can verify a payment. Dropping User from both role lists leaves them to SuperAdministrator, Administrator and ManagementAdmin. The listing calls Get and ResidenceAccountsLookup take a request.User and return that user's bills. GetPaymentProof serves the proof image for any account id. None of them compares the caller with the bill's owner.

For those three I plan a small extension on ServerCallContext, EnsureSelfOrStaff. It accepts the caller when the given user id is their own or when they hold a staff role, and otherwise throws an RpcException with PermissionDenied. A role attribute cannot express "your own rows only", which is why I need a per-call check. I put the call before the try block in each method. Inside the try, the existing catch would probably turn the exception into an ordinary error response. The client would then see no PermissionDenied status.

For GetPaymentProof I look up the account by id first and pass its UserId. That lookup runs before the try, so a malformed AccountsId throws from Guid.Parse. An account that is not found yields a null user id. How the extension treats null for non-staff needs a look, and I want it to deny. GetPaymentImageByAccountId needs the same rule, and I still need to check how that method enforces it.

The ownerless-unit failures have a simple cause. Both verification methods look up the Firebase token with ifExists!.User!.UserId. On a bill with no user, that navigation is null and the lookup blows up after the save, before the receipt work finishes. Matching on ifExists.UserId directly avoids touching the navigation. The verification then completes and produces a receipt even with no one to notify. The edit path in CreateAccounts has the same gap: it calls HitNotification and the WhatsApp sender on a user that can be null. I wrap both in a null check and still return success. In the same method, the FeeTitle check compares against null, but protobuf strings arrive as empty, never null, so an edit that leaves the title out blanks it. Using string.IsNullOrEmpty keeps the old title.

In the Stripe branch of UpdateAccounts, paymentBeingProcessed is set to true before CreatePaymentIntent runs. The bill is then treated as paid whatever the intent reports. I set it from paymentIntent.Status being "succeeded" instead. An intent that does not succeed leaves the bill at PaymentStatus.Processing, which the branch already assigns. A null intent would now throw on .Status, so I should check what CreatePaymentIntent can return.

The tests use a small Denied helper that asserts an RpcException with PermissionDenied. They cover these cases:
- a resident calling both verify methods;
- a second resident from the same residence calling ResidenceAccountsLookup, Get, GetPaymentImageByAccountId and GetPaymentProof;
- staff still reading the proof.

An Ownerless helper seeds a unit with no owner. That unit's bill must verify with a non-empty receipt and must accept a CreateAccounts edit. A CreateAccounts call with only Fees must keep "Multa ruido" while the amount becomes 55. The Stripe approval must leave the bill at Processing.

ResidenceAccountsLookup was tested anonymously, and that call now needs the owner's token. I also add tests for three related behaviours:
- UnpaidCuotaReparacion includes pending repair dues;
- UnitsAccounts returns both the owner's and the tenant's phone numbers;
- GetAllAccountsReport orders rows by newest DateModified.

I need to confirm the service code behind these three meets them.